Two problems with hotkey registration. First, when an already registered hotkey is registered again as disabled, or with a shortcut that cannot be parsed, its previous key combination stays active. The new configuration says it should be off, but it still fires. Second, native hotkey IDs only ever count upward from 0xB000. After enough register/unregister cycles, for example repeated config reloads, they run past 0xBFFF, the top of the range RegisterHotKey accepts from an application. Registration then fails. Re-registering should always retire the old combination, and IDs should stay in range for as long as the app runs.

Right now `Register` checks `hotkey.Enabled` and validity, and returns early on either, before it ever calls `Unregister(hotkey.Id)`. So only the success path drops the old native IDs and hooked entries. A disabled or invalid re-registration records its failure and logs a warning, but the earlier binding stays live. The fix is to call `Unregister(hotkey.Id)` before those checks, right after the earlier early-return for the unusable hotkey. Every path that gets that far then starts from a clean slate. I'll widen the comment there to say so.

For IDs, `_nextNativeId++` under `_gate` is monotonic by design, and the class comment says a freed ID is never reused. That design is what eventually pushes IDs past 0xBFFF. I'll add an upper bound constant at 0xBFFF and wrap back to `FirstNativeId`. Wrapping alone could hand out an ID that a long-lived hotkey still holds, so the loop skips any ID present in `_byNativeId`. That skip means a freed ID can now be reused, so the class comment has to change. The "IDs can have gaps" note stays true. One edge case: if all 4096 IDs were live, the loop would never end. That many hotkeys isn't realistic, but I should check how `_byNativeId` is populated, because an ID consumed by a failed registration probably isn't in it and could be handed out again.

Tests should pin down three things. Re-registering a hotkey as disabled removes its old native registration. The same holds for an invalid shortcut. Allocation wraps from 0xBFFF to 0xB000 and skips IDs that are still registered.